The stake-out result form's designer setup uses enum values that probably do not match the members our libraries define, or do not match what the screen is meant to do. Where a name does not exist, the app fails to compile. Where it does exist, the form shows the wrong things: distance unit, starting CAD mode and button layout, the stake-out point combo box type, the Map and List button styles, and the title-bar icon. The form should build cleanly and start up as designed: metres, zoom-window CAD mode, the wide rotating CAD button set, point-name entry, normal Map/List buttons and the map/TS icon.

Right now `InitializeComponent` for `BaseStakeoutResultForm` sets several enum-typed properties by name. These are `roadCadControl.DistanceUnit`, the `OperationMode` on both `roadCadControl` and `cadButtonControl`, `cadButtonControl.ButtonType`, `comboBox_StakeoutPt.Type`, the `ButtonType` on `button_Map` and `button_List`, and the form's own `MapTsIcon`. The members it picks (`Metre`, `Zoom`, `Type3`, `NameJob`, `Revert`, `Cad`) probably do not line up with the members that `DistanceUnit`, `CadControl.OpeMode`, `CadButtonType`, `ComboBoxStringType`, `ButtonType` and `MapTsType` actually declare. Even if some of them do resolve, they describe a different screen from the one this form is supposed to be.

The cause is plain: the designer code refers to enum members by names that are not the intended ones. The same problem appears in other designer and code-behind files in the app, such as generic names like `ButtonType_100` and `OtherList`. So I expect to make the same kind of correction in several places, not just here.

I want each property to name the member that describes the screen's job. The unit becomes `DistanceUnit.Meter`. Both CAD controls start in `OpeMode.ZoomWindow`, and I keep the two values the same so the button strip and the drawing area agree on the active mode. The button strip uses `CadButtonType.WideCadButtonRotation`. The stake-out point combo takes `ComboBoxStringType.PointName`, which fits a point picker that already allows two-byte text. Map and List become `ButtonType.Normal` buttons. The title icon becomes `MapTsType.MapTs`, so the user can switch between map and TS views.

I could instead fix the values in code-behind after `InitializeComponent` runs. I don't want to, because the designer would keep generating code that is wrong, and the Visual Studio designer would still fail to load the form. Correcting the designer assignments themselves keeps a single source of truth.

Everything else in this file stays as it is: `ApplyResources` calls, `ShowAzimuth`, the Paint handler, `ImagePosition.Left`, `TwoByte`, and the OK/Cancel button types. The companion files need the same treatment. `MeasureItemSetFormT` needs its combo box types and `MapTsIcon` set correctly. The measurement form's `TwoByte`, combo type and button types need fixing. The observation code-behind needs `FaceDirectionType` and `MeasureMode` members corrected: `Face1`/`Face2`, `None` and `ReMsrPoint`. That code-behind switches behaviour on these values, so the face-switch logic and the `CheckFindOK` guard depend on comparing against the right members. I still need to search the rest of the project for other references to the old names.

For verification, a clean build is the first check. Beyond that, a test should create `BaseStakeoutResultForm` and confirm that `roadCadControl` and `cadButtonControl` both report `ZoomWindow`, that the distance unit is `Meter`, that the stake-out combo type is `PointName`, and that `MapTsIcon` is `MapTs`. A test on the observation logic should confirm that a vertical angle above pi only moves `Face1` to `Face2` once a point has been stored.